Switching the UI culture through AppConfigManager is supposed to rewrite the culture part of the paths stored in the running program's appSettings, for example turning Data\en-US\Model.xml into Data\ja-JP\Model.xml. Nothing checks this today, so a regression would only show up when a user switches language and the program loads the wrong files. I want a test for a switch from en-US to ja-JP. It should confirm that the culture-bearing settings change, that keys the switch does not handle keep their values, and how CheckCultureName answers for a missing name and for the current culture.

The existing tests in this class work on files in a work folder, such as deleting report.dat and expecting a FileNotFoundException from ReadDefFileSetting. The culture switch is different. AppConfigManager is built with a culture name. CheckCultureName takes a candidate name, and ChangeAppConfig with no arguments then edits the configuration of the executable that is running. That last point is the difficulty. Calling it inside the test process would probably target the test runner's own config file, which is both wrong and damaging to the run.

So I run the manager in a process of its own. In the work folder I copy the assembly that holds AppConfigManager and compile a tiny executable against it with CSharpCodeProvider. The executable constructs the manager with its first argument and returns 1 if CheckCultureName says no change is needed. Otherwise it calls ChangeAppConfig and returns 0. I assert the compile has no errors, then write a Tool.exe.config next to it. I considered redirecting the test's own configuration, but a real executable with a real config is closer to how the switch runs in practice and keeps the test runner's settings untouched.

Starting the tool depends on the runtime. On Mono a plain exe cannot be started directly, so I launch the current process's main module with the exe path as the first argument. Elsewhere I start the exe itself. Either way I pass en-US ja-JP, wait up to 60000 ms, and require exit code 0. That also covers the case where CheckCultureName wrongly reports the cultures as equal. Process needs an Imports System.Diagnostics at the top of the file.

The config is seeded so it covers the edge cases. Culture and Model hold en-US paths and must become Data\ja-JP\culture and Data\ja-JP\Model.xml. Template also contains en-US but is a key the switch does not know, so its value must stay Data\en-US\Templates.xml. Short has no culture segment at all. Finally I pin CheckCultureName directly in-process. A Nothing name passed as Object must give False on an en-US manager, and a ja-JP manager asked about ja-JP must give True.